The parameters of the internal resize helper `ResizeControl` are named `pt01` and `pt02`. From those names alone nobody can tell which is the current pointer and which is the pointer at the press. Readers have to check the summary comment every time. Passing them in the wrong order would silently invert every resize, and the inline comments that explain the edge arithmetic also use these names. The parameters should have names that say what each point is, and the comments should read naturally with them. Resizing behaviour must not change at all.

`ResizeControl` takes the control, two points in the container's client coordinates, the container size at the press, an `EdgeType` and a `CustomEdgeConfig`. It switches on the edge. Each case first checks the matching config flag, then adjusts the control.

The left and top edges work step by step. For Left, `Width` is reduced by the X difference and `Left` is increased by it. Moving the origin brings the pointer back near the press point, so the next delta starts fresh.

The right and bottom edges work absolutely. For Right, `Width` is set to the X difference plus `size.Width`. Two of the corner cases, TopRight and BottomLeft, combine the two styles. BottomLeft, for example, adjusts `Width` and `Left` incrementally but sets `Height` absolutely. All of this arithmetic is correct. The only problem is that `pt01` and `pt02` carry no meaning. The summary comment has to say that `pt01` is the current pointer and `pt02` is the press point.

The fix is a rename: `pt01` becomes `pointer` and `pt02` becomes `pressPoint`. Every expression keeps its exact form, operator order and parentheses. I am deliberately not doing anything bigger here. I could pass in a precomputed delta, or tidy the redundant parentheses around `(pointer.X - pressPoint.X)`. But the two edge styles need different things. The left and top side only needs the delta, while the right and bottom side needs the delta plus the press size. Reshaping the signature would touch every caller and mix a behaviour-neutral cleanup with real logic changes. A pure rename can be checked just by reading it. The same kind of cleanup goes into `PaintTabMenuBackground` in the tab control, where `p1` to `p4` become `top`, `left`, `right` and `bottom`. That keeps the naming consistent across these helpers.

The comments have to move with the names. The summary now describes `pointer` and `pressPoint` directly. The worked examples inside the switch also change wording:
- The Left example is "pressPoint.X is 1 and the pointer is now at -9", so `Width` grows by 10 and `Left` drops by 10.
- The Right example is "size.Width 200, pressPoint.X 198, pointer at 230", which gives `Width` 232.

The numbers stay as they are, because the arithmetic does not change.

Positional callers are unaffected. The method is `internal`, so any caller using named arguments such as `pt01:` would stop compiling. I still need to search the assembly, and probably any friend assemblies, for named-argument uses and update them. The parameter order stays the same, so positional calls need nothing.

There are no new edge cases, because no condition or bound changes. The flag checks, the fall-through when a flag is false, and the mixed behaviour of the corner cases all stay exactly as they are. That includes the case where a resize drives `Width` or `Height` toward zero or below. Whatever the control does with such values today, it will still do.

A test should pin down that behaviour is identical before and after the rename:
- Right, with `size.Width` 200, press X 198 and pointer X 230, should give `Width` 232.
- Left, with press X 1 and pointer X -9, should grow `Width` by 10 and reduce `Left` by 10.
- BottomRight should set both dimensions absolutely from `size`.
- A case with its flag off should leave the control untouched.

These tests also guard against the argument-order mistake that the new names are meant to prevent.